Two test classes each keep their own private copy of a helper that fires a PlayFab request and steps the engine until the callback delivers a result. ChampionshipTests waits 1 second and TagTeamTests waits 2. The copies differ in name and in timeout, so a backend that answers slowly can fail the championship tests while tag-team tests pass. I want one shared way to wait for a backend result, available to every game test, with a single timeout. New tests should not have to copy the pattern again.

ChampionshipTests has a private static Ask<T>. It passes a callback to the request, steps the engine with EngineHost.StepUntil until the result is non-null, and asserts that this happens within 1 second. TagTeamTests has a private static Fetch<T> that does exactly the same thing but allows 2 seconds. The differences are accidental. The championship helpers (the login loop that builds rival ids, ReadOnly, RoundWins) get half the slack that the tag-team helpers get, for the same kind of backend round trip.

Both classes already derive from GameTest, so I'll move one protected static Fetch<T> into that base class and delete both private copies. I keep the tag-team name and its 2-second limit. Fetch is already used throughout TagTeamTests, which then needs only the private copy deleted. The longer timeout is the safer common value, since the championship tests only gain slack. In ChampionshipTests the Ask call sites become Fetch: the LoginWithCustomID loop, GetUserReadOnlyData in ReadOnly, and GetLeaderboard in RoundWins. I'll leave the fire-and-forget calls alone, UpdateUserTitleDisplayName and UpdatePlayerStatistics, which pass null callbacks. Whether their unawaited completion can race the later leaderboard read is a separate question that this work doesn't touch.

Behaviour stays the same: the error callback is still null, so a failed request shows up as the StepUntil assertion failing, not as a PlayFab error. The where T : class constraint stays because null is the "not arrived yet" signal. I should also check whether any other GameTest subclass defines its own Fetch that would now hide the base one. There's no new test to write. What matters is that the existing championship and tag-team tests still pass against the shared helper.